When the translation text cannot be found in the fetched page, the whole page HTML comes back as the "translation" and gets used, and the "翻訳文字列を取得できませんでした。" error never appears. A failed extraction should yield an empty result so the failure is reported.

Both places that pull the translation out of html2 call reg_chu_st_class1.reg_chu_kan_st with the pattern name=.after.>(.+?)</textarea> and pass html2 as the third argument. That argument is probably the value returned when the pattern does not match. So on a miss, return_str becomes the full page, string.IsNullOrEmpty(return_str) is false, and the message through _Form1.mes1_kansu never shows. In the second method, the page is returned to the caller as if it were translated text.

The fix is to pass an empty fallback. In the first method return_str is already "" at that point, so I pass it. In the second I pass "" directly. Changing the default inside reg_chu_kan_st would also work, but other callers may rely on their own fallback, so I keep the fix at these call sites. I still need to check that callers of the second method handle an empty return. A test should feed HTML with no after textarea and expect the error message and an empty result, and feed a matching page and expect only the captured text.